URL-escaping a string that contains characters outside the Basic Multilingual Plane, such as emoji, breaks today. Each half of a surrogate pair is escaped separately, which throws or gives wrong output. Such characters should come out as their correct UTF-8 percent-encoding.

The escaping loop walks the input one UTF-16 char at a time. Any char with a code above 127 goes to Uri.EscapeDataString as a one-character string. A supplementary character is stored as a high surrogate followed by a low surrogate, so each half reaches EscapeDataString on its own. A lone surrogate cannot be encoded as valid UTF-8, so the result is probably an exception or replacement bytes rather than the four-byte sequence we want. The fix is to switch to an index-based loop. When the current char is a high surrogate and the next char is a low surrogate, I escape the two-char substring together and skip the low half.

Unpaired surrogates, such as a high surrogate at the end of the string or one followed by a non-low char, keep the old single-char path. Their behaviour stays the same. I leave the existing AppendFormat call alone. Tests should cover an emoji encoding to its four UTF-8 bytes, a pair inside ASCII text, the existing 'é' case still giving "%C3%A9", and slash handling with slashToo staying unchanged.